The collider scripts that copy a dropped patty, kebab, roti or pizza onto a stove, plate or oven all cast the result of Instantiate to GameObject. Some use "as GameObject" and some use a "(GameObject)" prefix. The casts add nothing and the two styles are mixed. The cloning calls should be cleaned up to one consistent form, with no change to what gets spawned or where.

In this stove script, both the patti branch and the kabab branch clone a scene object found with GameObject.Find. Each is cloned with GameObject.Instantiate and then cast with "as GameObject" before it is assigned to Temp. The argument passed in is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast has no effect. An "as" cast could also quietly yield null on a mismatch, and that would only hide a problem. Some of the sibling scripts do the same thing with a hard "(GameObject)" cast instead. I'll remove the cast everywhere and keep the arguments as they are.

The spawn positions stay as they are: the patti keeps the -0.2 and +0.15 offsets from localPosition, and the kabab keeps its fixed point. The later name, tag and Destroy(patti_Drag1) steps also stay. The related roti plate, oven and other stove collider scripts need the same edit. A check for each script is simply that it compiles and that each drop still spawns a clone with the same name, tag and position as before.